The port status refresh code names the deserialized REST response `temp1`. That tells a reader nothing and sits right beside `temp`, which makes the copy of fields from the master's reply easy to misread. Give it a name that says what it holds, with no change in behaviour.

The status refresh builds the status path from `master.ip` and `port` and fetches it with `RestFunctions.MakeHttpGetRequest`. It then deserializes the body into a `PortStatus` held in `temp1`. Alongside that, `temp` is just an alias for `this`, used to keep or generate `UniqueId` and `PortUniqueId`. Afterwards `StatusInfo`, `IOLinkRevision`, `TransmissionRate` and `MasterCycleTime` are copied from `temp1` into the current object. With `temp` and `temp1` side by side, it is easy to read the copy backwards and think values flow from the object into the response. I'll rename `temp1` to `portStatus` in its declaration and in the four assignments.

Renaming `temp` or dropping it as well would be a reasonable cleanup, but it touches the Guid-preservation logic, so I'll leave it alone here. The configuration refresh in the other class has the same `temp1` pattern and gets the matching `portConfiguration` rename, keeping the two consistent. This is only a rename, so the existing behaviour is all a test needs to cover: a status JSON is deserialized and its four fields land on the object, and existing IDs are kept.